The snake never dies when it runs into its own body. It only dies when it leaves the grid. Self-collision should end the game the same way a wall hit does, because without it the snake can pass through itself and the game loses its main challenge.

Right now the step in this Snake class adds the new head to segments before checking anything. It then compares game.getStatus(x, y) against WALL only. Today getStatus returns EMPTY for every square on the grid, so a body square never registers. The game is changing getStatus to report SNAKE for green squares. With that in place, I can widen the check here to anything other than EMPTY. That is better than listing WALL and SNAKE separately, because any future blocking status will also kill the snake. On a body hit, add must not paint, and the tail must not be trimmed either. If the trim ran, it could clear a square the head still occupies. The head stays in the list, so the comments need to say it holds the square that was hit, not always an off-grid square.

One edge case: the tail square the snake is about to vacate still reads as green when the check runs. Moving into it probably counts as a hit. A test should walk a snake in a tight turn on a small grid and turn it back into its body. It should assert the snake is alive on the step before the hit and dead right after it.